The page that checks whether the target company already has contracts sends a malformed contracts query. The helper now takes the field list as a literal query option, so the bare field name no longer becomes a selection. The check should request only ContractKey, limited to one row.

The page calls `ODataResponse<Contract>.OdataUrl` with "ContractKey" as the field list, the company filter, and an extra "$top=1". The extra option already carries its `$` prefix. Every other caller of `OdataUrl` elsewhere is moving from a bare field list to one that starts with "$select=". That suggests the helper now treats its field-list argument as a raw query fragment, the same way it treats "$top=1". I should confirm that in the helper itself. If it does, this call is the one left over. Its URL would carry "ContractKey" as an unnamed fragment instead of a selection.

I only prefix the field list. I leave the filter argument bare, as the other callers do, and keep "$top=1" as it is. I could put the prefix back into the helper instead. That would break every caller that already passes "$select=", so matching them is the consistent choice. The `r2.Count > 0` check and the warning text stay the same. A test should check that the built URL contains "$select=ContractKey", the company filter and "$top=1", and no bare "ContractKey" fragment.